The launcher code in this file carries a lot of dead weight: locals that are declared and then never read, variables set to null twice in a row, and temporaries that exist only to be returned. This clutter produces compiler warnings and makes the getters and event handlers harder to follow. The code should be tidied so that behaviour stays exactly the same.

The indexer getter declares an `rData` local, copies `m_LaunchDatas[x, y]` into it and returns it. That is just a long way of returning the array element, so I return it directly after the offset by half of `MatrixSizeX` and `MatrixSizeY`. Several methods assign null to a variable that was already initialised to null (`aInfo`), or to one whose next use is a real assignment (`aGraphics`, `aData`). The tab-swap handler reads `tabButton.TabCount` into `aCount`, which nothing uses. Each of these is a no-op or an unused read. Removing them only touches dead stores, so it is safe. The `TabCount` getter should have no side effects, but I will confirm that nothing depends on the property being read there.

I am not restructuring anything beyond that. For example, I am not folding the `aSetting` lookups or changing the null-initialisation style elsewhere, because the goal is zero behavioural change with less noise. The same kind of cleanup runs through related files: redundant casts, unused locals in the mouse-leave handler, and the child-window enumeration helpers. It should be done consistently. The risk is small. The main thing to check is that none of the removed `= null` assignments sits before a read on some branch where definite assignment would then fail. The compiler will catch that. Tests should pin down that the indexer still maps centred coordinates to the same cells and that swapping pages still swaps only the page data.